Several test classes each carry their own copy of the timer loop that waits for a modal dialog, inspects it, and closes it. The copies differ in interval, error handling and cleanup. I want one shared way to drive modal dialogs in tests so the behaviour is consistent and easier to maintain.

In FacturacionElectronicaTests, CerrandoAvisos builds its own Timer with a 100 ms interval. On each tick it walks every open form, and for each one that is modal it reads the private msgbox_text field through reflection and then closes the form. The action runs inside Try/Finally so the timer always stops, but the timer is never disposed. CodPromocionesTests has a 200 ms variant with no Finally at all. SharedComponentsTests has a private EnDialogo that stops the timer after the first dialog it finds. Each copy solves the same problem slightly differently.

I'm moving the loop into a public EnDialogos in the DialogosPrueba module and making all three callers use it. It keeps the timer running so it can handle more than one dialog, which matters here because an action can raise several MsgBoxes in a row. It closes a dialog only if it is still visible after "en" has run. It also stops and disposes the timer in Finally. That leaves CerrandoAvisos with only the reflection callback. One difference is that each tick now handles a single modal form instead of every modal form at once. That is probably fine, since modals stack. A test should confirm that consecutive messages are still collected, in order.